The serial number info's CharacterSet property accepts any string. A custom set with repeated characters, lowercase letters or whitespace is stored silently. The set should be refused unless every character is a digit or an uppercase ASCII letter and appears only once. A null value should still mean the default set. The rule should hold no matter who sets the property.

Today the CharacterSet setter just stores the value and raises OnChanged("CharacterSet"). The character set editor tells users to use only numbers and uppercase ASCII letters, each once, but the property never enforces that, so a value like "AAB" goes straight through. The rule belongs in the setter itself. That way the editor and any direct caller hit the same check, and nothing invalid reaches _characterSet. I loop over the string and reject any character outside '0'–'9' and 'A'–'Z'. I also reject any character whose first IndexOf position differs from its own index, which catches duplicates without a separate set. When a check fails I throw ArgumentException with "value" as the parameter name. Null stays allowed because it means the default set.

The editor's OK handler probably needs a look so that it catches this exception and keeps the dialog open instead of crashing. A test should set "AAB" in the editor, press OK, and check two things: the stored CharacterSet is unchanged and DialogResult is still None. Then it should check that the default set is still accepted.